When a pizza is split into fractions of different flavours, the order screen shows the wrong price. A line such as "1/3 Pizza Calabresa + 1/3 Pizza Marguerita + 1/3 Pizza Portuguesa" is priced at 60,00 when the recorded fractions add up to 57,00, and the order total is wrong by the same amount. The line price, line total and order total should match what is actually stored for the item's fractions, so that the total on screen equals the sum of the liquid values saved for the order.

Right now, for each grouped line, the controller runs a separate repository query on COM_Item_Pedido_Venda for the first row's Pedido_Venda and Sequencia_Item, skipping cancelled rows. It takes that item's Valor_Unitario as the unit price and multiplies it by the summed Quantidade to get PrecoTotal and PrecoTotalDecimal. For a divided pizza this ignores how each fraction was priced. The group already holds its own rows, and each carries Valor_Total_Bruto, so the item-level unit price is the wrong source. It also costs up to three extra queries per line.

I will take the figures from the group itself. PrecoTotalDecimal and PrecoTotal become the sum of Valor_Total_Bruto, and Preco becomes that sum divided by the summed Quantidade. This keeps the displayed values consistent with the stored rows and drops the extra queries. I am staying with gross values because discounts appear to be tracked separately. The order total probably applies them elsewhere, since after a discount it should still equal the sum of valor_total_liquido. One edge case is a group whose quantities sum to zero: the division would throw, so I need to check whether such a group can ever reach this query. Undivided items should show the same values as before, as long as their stored gross total is quantity times unit price.

The tests need new figures. The split pizza line drops from 60,00 to 57,00, and every later pedidoTotal drops by 3,00 (for example 204,50 becomes 201,50, and 173,70 becomes 170,70). A new assertion should check that the final pedidoTotal matches the SQL sum of valor_total_liquido in grade_pedido_venda for the order, so the screen and the stored data cannot drift apart again.